The BlazorApp component files have built up using directives that nothing references. This makes the imports hard to read and triggers unused-using warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file holds the verification method selection logic. The header comment says SelectMethodAsync shows a notice for type None and otherwise tries the document-type page before the general verification page. It currently imports Components.Interfaces, Resources.Context and Common.ExtentionMethods, and as far as I can tell nothing in the file resolves a type or extension method from those namespaces. The other imports, such as Layout, Pages.Base, Verification.Data, Services.Interfaces and ExtensionHelpers, are probably still needed, so they stay. The same cleanup applies to sibling components, where redundant Navigation, Session, Enum and similar imports go.

I am only trimming and moving directives, plus swapping Common.Annotations for JetBrains.Annotations in one file, not reorganising namespaces, because the goal is to be safe and free of behaviour changes. The risk is extension methods. If a removed namespace supplies an extension method that is used by name, the call fails to compile or binds to a different overload. Resources.Context may also be used from the .razor markup rather than the code-behind, which still needs a look. A clean build with no new errors or warnings is the real check, and the existing page tests should still pass.